The CSV export actions in the report controllers build the "Product Name" header line in a local variable whose name has nothing to do with what it holds. Depending on the controller it is called `cols`, `title`, `domain`, `computerName` or `httpResponseText`. In some places the same variable is also meant for other data later in the method. Anyone maintaining these exports has to read closely to see what the value is. I want every export to use a clearly named variable for the product-name value. The CSV output must not change.

Each export writes the same preamble. First comes a BOM-prefixed report title. Then it builds `Resources.Common.EndpointSecurity` plus " - " plus a product type and writes it as the "Product Name" row. After that come the "Generated on" and "Generated by" rows. In this file, `VulnDetailsExportCSV` keeps that string in `cols`, and it picks `Business` when `reportsFilter.ProductType == 1` and `Total` otherwise. `DlpOnAccessScanTableExportCSV` also uses `cols` but calls `MyFormat.GetProductType`. The name `cols` suggests a column header row, which is misleading. Other controllers do the same thing with `title`, `domain`, `httpResponseText` and `computerName`.

I'm renaming the holder to `productName` everywhere. I'm not pulling the preamble into a shared helper, even though the repetition suggests one. The vulnerability export uses its own Business/Total logic and not `GetProductType`, and the patch management export calls a different overload of `ConvertSystemDateToLocalizedDate`. A helper would have to absorb those differences and risk changing output, and this task is only about making the code readable.

The case that needs care is where the old variable also has another job. In the patch management controller, `computerName` is a real per-row variable later on. There I'm declaring a new local `string productName` at the point of use. I'm not renaming the existing variable, because its later uses must keep their meaning. Before adding that declaration I need to check that nothing else called `productName` is already in scope in those methods, or the compiler will reject it. Where the old variable was used only for the product name, as with `cols` and `title`, I rename the declaration together with its uses. In the DLP export, `computerName` and `userName` already exist and are untouched. Other controllers probably follow the same pattern and need the same pass.

Nothing observable should change. A test, or a byte-for-byte comparison of exported files before and after, should confirm a few things. The second line is still the quoted "Product Name" label, a tab, then the quoted "Endpoint Security - <type>". For the vulnerability export that type is Business when ProductType is 1 and Total otherwise. The rows that follow keep the same contents.